If the foreshow HUD for a zone unlock is destroyed while its view prefab is still loading asynchronously, the view object still appears once the load finishes, and nothing cleans it up. It should be discarded whenever the HUD was torn down before the load completed.

Right now the async setup awaits ModuleLocator.Resource.LoadGameObjectAsync("UP_BuildForeshowView") and assigns the result straight into _root. Destroy only destroys _root when it is non-null and then releases the object back to MemoryPool. The existing comment already admits the flaw: if Destroy runs before the load returns, _root is still null, so nothing gets destroyed. The load then finishes, writes _root, and parents the view under the anchor. That leaves an orphaned view on a pooled HUD. Worse, a later reuse of the pooled instance could have its own load race with the stale one.

I'll keep a _version counter and capture it before the await. Destroy increments it. After the await, if the version has moved, the continuation destroys the freshly loaded object and returns before touching _root or the anchor. A plain bool would not be enough: the instance goes back to MemoryPool and may be re-Init'd, so a stale load has to be told apart from a current one. The counter handles that, and it handles repeated Destroy/Init cycles too.

A test should start the load, call Destroy before it resolves, and then check two things once it resolves: the loaded object is destroyed, and _root stays null. A second case should re-Init after Destroy and confirm that only the newest load survives.